The main window's code-behind mixes fully qualified type names with short ones. The URL check spells out `System.Uri` while the very next line uses plain `Uri`. The toolbar and menu click handlers all write `System.Windows.RoutedEventArgs`, although the window itself uses `Window`, `MessageBox` and similar types unqualified. This inconsistency makes the handlers noisy and harder to scan. It also suggests, wrongly, that a different type is meant. I want these names written consistently in the short form. Nothing should change in behaviour, in the handler signatures the XAML binds to, or in which addresses count as trusted.

Right now `Trusted` parses the address with `System.Uri.TryCreate`. The rest of the same expression uses `UriKind.Absolute`, `Uri.UriSchemeHttps` and `StringComparison.OrdinalIgnoreCase` without any prefix. So the `System` namespace is plainly already imported, and the qualification on that one call is redundant. The click handlers are the same story: `HomeClick`, `BackClick`, `RefreshClick`, `RetryClick`, `RuntimeClick`, `DownloadsClick`, `WalletClick`, `AboutClick` and `HelpClick` each declare their second parameter as `System.Windows.RoutedEventArgs`. Meanwhile the class derives from plain `Window`, and `ShowHelp` calls `MessageBox.Show` with `MessageBoxButton` and `MessageBoxImage` unqualified. That strongly suggests `System.Windows` is imported too.

There is no functional bug here, only inconsistency. The long forms look deliberate, as if they guard against an ambiguity, so a reader stops to wonder whether some other `RoutedEventArgs` or `Uri` is in scope. I am fairly confident none is. The unqualified `MessageBox` already compiles, and that would be ambiguous if WinForms were imported alongside WPF. Still, I should check the using directives at the top of the file and any global usings in the project before relying on that.

I could add explicit aliases, or keep the qualified form everywhere and qualify the other names too. But the file already leans almost entirely on short names. Dropping the prefixes is the smaller change and matches the surrounding style. The types are identical, so the handler signatures stay compatible with the `RoutedEventHandler` delegates the XAML wires up. `RetryClick` stays `async void`, which an event handler needs. The bodies stay as they are: `Navigate(Home)`, `GoBack()`, `Refresh()`, the `InitializeAsync`/`Navigate(retryUrl)` branch, `OpenDefaultDownloadDialog`, the `paymentActive = false` reset before going to the wallet, and the About and help dialogs.

For edge cases, the main risk is a name clash. If anything in the project declares its own `Uri` or `RoutedEventArgs` type in this namespace or an enclosing one, the short name would bind to it instead. That would either fail to compile or, worse, quietly pick a different type. A project-wide search for such declarations settles it. Apart from that, nothing else has to change: no other file refers to these parameter types by spelling, and the XAML binds by handler name only.

Since the compiled behaviour should be identical, the existing build and tests are the real check. If there is no test of `Trusted` yet, it is worth pinning its behaviour now. It should accept https addresses on the default port for the two allowed hosts, matched case-insensitively. It should reject addresses with user info, a non-default port, a non-https scheme, another host, or a relative address. Those cases should pass the same way before and after the change.